The event quest and player event lists on EventDataManager are public fields in camelCase. The data they hold (ref_event, player_event, event_quest_id) and the neighbouring event_NIcon_OnOff flag all use snake_case. Other code reads these lists, so they should follow the same snake_case convention, with no change in behaviour.

Right now the manager fills refEventList and playerEventList at the end of its load routine by assigning the lists it builds. Event_N_Icon_OnOffCheck reads both to set event_NIcon_OnOff. That flag is true when some player event is complete, its reward is not yet received, and a matching ref_event is open at the current time: open_time at or before now and now before close_time. Only the field names are out of step with the rest of the event data. I will rename them to ref_event_list and player_event_list and update the two places in this class that use them. I am deliberately not adding wrapper properties under the old names, because that would keep both styles alive.

These are public fields on a MonoBehaviour, so Unity serializes them. Renaming them drops any values saved in a scene or prefab. They are overwritten at load, so probably nothing real is lost, but the object that holds this component still needs a look. Every caller outside this class that uses the old names must be updated too. A test should confirm the icon check still gives the same result, including at the exact open_time and close_time bounds.